The event consumer file in Renravia.SportCenter.Events carries a pile of using directives it no longer needs. They clutter the file and hide its real dependencies. Only the namespaces the consumer actually uses should remain, and it should keep compiling and behaving exactly as before.

The events file in Renravia.SportCenter.Events currently imports SmartStore.Core.Search, SmartStore.Services.Common, SmartStore.Services.Payments, SmartStore.Services.Tax, SmartStore.Core.Events.Subscribers and SmartStore.Web.Framework.Theming. As part of a wider tidy-up of the plugin, where a services file is also dropping unused Common imports, I want each file to state only what it really depends on. I plan to remove these six directives and keep the rest, including Catalog, Customers, Directory, Localization, Orders, Messages, Core.Data, System.Web.Mvc and Core.Domain.Payments, which the consumer probably still uses.

The main risk is an extension method or type that resolves only through one of the removed namespaces. This is most likely in Services.Common, for something like generic attribute helpers, or in Core.Events.Subscribers, for a consumer interface. So the check is simply that the project builds cleanly. Nothing at runtime should change, and no new test is needed beyond the existing build and event-handling behaviour.